The sales-volume report tests for frmMoshtary_Forosh still assume that the report layouts do not ship with the tests. They expect the report window to show "Load report failed" or "Cannot access a disposed object" boxes. Now that the report folder is available to the program under the test host, these tests should expect a clean print instead: the report window opens with no error box.

Today the Report helper presses tolBtn_Report in toolStrip1 and collects the boxes through Dialogs.Answer. It asserts that at least one box appeared and that every text starts with "Load report failed" or "Cannot access a disposed object". That only holds while the layout cannot be found. The fixture now links the Database and Report folders into Application.StartupPath, so the report window finds its placeholder layout and those boxes stop appearing. The old assertions would then fail.

The helper should now assert that the click yields no box at all, which also rules out any SQL error. Because the report window no longer closes itself during Load, it stays open as a form owned by the sales form. I find it through form.OwnedForms.OfType<frmReport_Factor>().Single() and close it. Using Single also pins down that exactly one report window opened. Closing it keeps windows from piling up across tests. The class summary has to drop the missing-layout wording, and so does the Report helper's comment. The row checks through dtSearch stay unchanged. The frmTolid tests already have the same update, since their extra "Load report failed" box goes away too.